The segment-count setter uses a local named `beginCopy` that actually holds how many existing segments carry over when the array is resized. The name suggests a start index, which misleads anyone reading or changing the resize logic. It should read as a count.

In the setter that resizes the segment array, the local `beginCopy` gets the smaller of the current `_segments` and the new `value`. The loop then copies indices 0 up to, but not including, that number from `_segment` into `newSegments`. So it is an upper bound, the number of elements kept, not a starting position. The comment above the setter already describes it that way: shrinking keeps the lower entries, and growing leaves the new slots null. With a name like "begin", a later edit could easily treat it as an offset and break the copy.

I am renaming it to `copyCount` at its declaration, both assignments and the loop bound. Behaviour does not change. The comparison, the order of storing `_segments_before_edit`, and the null checks in the loop all stay as they are. The variable is local, so nothing outside the setter is affected. The existing resize tests for shrinking, growing and the first assignment from 0 should still pass as they are.